The SMS sending jobs only work when the configured gateway (messageSend) is "吉信通". Choosing "三三得玖" or "快易通" builds no request at all. Each row then fails, the error is logged, and the message stays pending forever, so accounts on those providers cannot send anything. Both providers should work wherever the project sends messages, with the same behaviour the existing provider has: gb2312-encoded content and rows marked sent on success. Any other gateway name should keep behaving as it does today.

Right now the send loop compares MessageAgentModel.messageSend against a single name, "吉信通". Only that name produces RequestString, built from linkRef plus gb2312-encoded id, pwd, to and content, with a blank time and the current local time as filter. Every other name leaves RequestString empty. WebRequest.Create then throws, the inner catch logs it, and the row keeps its pending state. That is why the two other providers silently never deliver.

I'll extend the existing if/else chain with one branch per provider instead of trying to reuse linkRef as a generic prefix. The parameter shapes differ too much for that. "三三得玖" wants username as linkID and userId joined by a colon, plus password, from=001, to, content and an empty presendTime. "快易通" wants sn, a pwd derived through the existing EncryptAndDecrypt.GetMd5 helper from userId and userPwd, mobile, content and empty ext, rrid and stime. I should confirm that helper's signature. Each of these gateways has a fixed endpoint, so the base URL goes into the branch. As with the existing provider, the content is encoded with gb2312. The request is a GET, so every field has to travel in the query string. The final else stays as it is, and its comment needs rewording because it is no longer only the first name that builds a URL.

The same single-provider branching is repeated in the other send paths: strSendSms, strUrl and rawurl. Each gets the identical two branches so the providers behave the same everywhere, and the comments there get updated too. Tests should pin down, for each of the three names, the exact query built from a known model, phone number and Chinese content. They should also check that an unrecognised name still yields an empty URL and leaves the row unsent.